The new Issue 12 tests (line-array angles, and keys, wheel and drag over the sound field) need the same helpers the designer tests keep privately. Those are raising a control's protected events, comparing an image's pixels, and restoring the project afterwards. They should be shared by every test class instead of being copied into each.

Right now DisenoTests has its own private Shared Levantar, which reflects on Control to invoke a protected On... method with the given EventArgs. It also has Pixeles, which flattens a Bitmap's pixels into an Integer array. ProyectoTests separately keeps a private EnYDeshacer that snapshots the project and runs the action, then reopens the snapshot and restores proyecto, proyecto_guardado_boolean and ruta_proyecto_guardado. The new angle and field tests need all three. Copying them a third and fourth time would let them drift apart.

Instead I move them into the Programa module as Public members, next to En and ColorEn. Unqualified calls then keep resolving from every test class. Then I delete the private copies here and in ProyectoTests. EnYDeshacer used RutaNueva from ProyectoTests, so the shared version takes a temp file from IO.Path.GetTempFileName and deletes it afterwards. While I'm in the module I also add an xdotool runner. The existing designer tests should pass unchanged, because only where these helpers live changes.